The desktop chart viewer names its scroll and zoom directions HorizontalOnly and VerticalOnly, while the browser viewer's direction enumeration, WebChartDirection, uses Horizontal, Vertical and HorizontalVertical. Users who work with both viewers have to remember two naming schemes for the same idea, and the mismatch looks accidental. The desktop WinChartDirection values should be called Horizontal and Vertical, matching the web names, with horizontal still the default. The viewer must keep its current behaviour: the same cursors, drag thresholds, zoom rectangles and scroll previews for each direction, only under the new names.

The viewer switches on WinChartDirection in several places. The no-move cursor is NoMoveHoriz for HorizontalOnly, NoMoveVert for VerticalOnly and NoMove2D otherwise. The drag check compares diffX, diffY or either against minDragAmount depending on the direction. While drag-zooming, the rectangle spans the full plot height for horizontal zoom and the full plot width for vertical zoom. The scroll preview zeroes the Y offset when scrolling is horizontal only and the X offset when it is vertical only. The constants defaultScrollDirection and defaultZoomDirection are both HorizontalOnly.

The new WinChartDirection enumeration names its members Horizontal = 0, Vertical = 1, HorizontalVertical = 2 and KeepAspectRatio = 3, in line with WebChartDirection. Every reference in this file therefore has to move from HorizontalOnly and VerticalOnly to Horizontal and Vertical, or it will not compile. The logic in each branch stays as it is. I could keep the old names as obsolete aliases with the same values for source compatibility. But then any switch that lists both an old and a new name would get duplicate case labels. The point is also one consistent vocabulary, so I am making a plain rename. Whether callers outside the library need a migration note is still open.

Horizontal is 0, so a default-initialised direction value still means horizontal. That agrees with both default constants, which stay horizontal under the new name.

Anything that is neither Horizontal nor Vertical falls to the default branches. That covers HorizontalVertical and KeepAspectRatio: they get the NoMove2D cursor, the either-axis drag threshold, the unconstrained zoom rectangle and a two-axis scroll preview. For KeepAspectRatio I still need to check that the default zoom rectangle from getDragZoomRect behaves sensibly, since these branches do nothing aspect-specific. Other code that uses these names needs a look too and probably needs the same rename: the Forms and WPF wrappers, designer property defaults, sample programs and the new viewport control engine.

Tests should pin down that each direction keeps its mapping:
- Horizontal gives NoMoveHoriz, Vertical gives NoMoveVert, and the combined directions give NoMove2D.
- A drag of exactly minDragAmount along the permitted axis counts, and a drag of any size along the other axis does not.
- The zoom rectangle spans the full plot height for Horizontal and the full plot width for Vertical.
- The scroll preview leaves the Y offset at 0 for Horizontal and the X offset at 0 for Vertical.
- A freshly created viewer reports Horizontal for both ScrollDirection and ZoomDirection.